Two UI model gaps need fixing and locking down with tests. A negative margin, such as pulling an element up by 8px, should produce a margin declaration and count as an active value. A dashboard layout built from existing panels should mark itself changed when one of them is edited.

The `DashboardMainLayout.Panels` setter only hooks `CollectionChanged`. Its own comment says panels already in the collection passed in are not watched. So a layout loaded with `Panels = new() { copy }` never hears `copy.PropertyChanged()`, and `IsChanged` stays false after `AcceptChanges`. The simplest fix is to loop over the incoming collection in the setter and attach the same `PropertyChange` handler used for newly added items, then keep the existing `CollectionChanged` subscription. Re-adding the items through the collection would be more roundabout. Removed panels still keep their handler, and I'll state that plainly in the comment.

For margins, the style builder probably treats only positive side values as set. That would explain a negative top margin being dropped. I still need to check how `GetStyleString` and `HasActiveValue` decide which values are active.

The tests should pin down three things. A new `UiStyleBase` with `Margin.Top.Value = -8` renders exactly "margin-top:-8px;". `Margin.HasActiveValue` is true for it. A layout constructed with a pre-existing panel reports `IsChanged` after that panel raises a property change.